The qaid line book in the journal-entry form gives no direct way to get the single unsaved entry line. Callers must scan the lines themselves to find the one not yet saved. The book should expose that draft directly, returning nothing when there is no unsaved line.

VelratoQaidLineBook keeps its drafts in _lines. It offers lookup by client key and FindByIDNumber. FindByIDNumber returns Nothing for any idNumber of zero or below, so it cannot reach an unsaved line. Code that wants the line still being typed has to repeat the same FirstOrDefault scan over _lines, with its own null check and its own test on IDNumber. Those copies can drift apart. I want one read-only property on the book that returns the first non-null line whose IDNumber is at most zero, or Nothing.

I use a property rather than another Find method because it takes no argument and only reads state. I keep the same null guard the other lookups use. If more than one unsaved line exists, FirstOrDefault returns the earliest one, so callers should expect a single draft. Callers elsewhere that scan for the unsaved line probably need to switch to the property; I still need to check where they are. A test should pin three cases: a book with only saved lines returns Nothing, a book with one line of IDNumber 0 returns that line, and null entries in _lines are skipped.